Two comments in the user service code describe behaviour the code does not have. The changed-file detection note claims the second pass adds only new files. The slot-enabling note says a missing request line makes the check "fail", when it actually throws unless the slot has a program. Anyone relying on these notes gets the wrong picture, so both should describe what really happens.

In the change detection, the first loop over WoV_TagSession records a file when it has vanished from currentFiles or its write time differs. The comment says the second loop adds only new files, with {A:10:00} against {A:10:05, B:10:07} giving A then B. The code of that loop, though, picks up both new files and changed ones, so A is listed twice: A, A, B. The duplicate does not change any outcome, because the caller only checks whether changedFiles is empty. The comment should give the correct example and say that only emptiness matters. I am not deduplicating here; that would be a behaviour change, and this pass only makes the notes accurate.

In the slot loop, IsEnabled is Trajectory != null || !Expression.Equals("False", …). A slot with no request line leaves Expression null. Because of the short-circuit, that only matters when Trajectory is null, and then Equals on null throws instead of quietly returning false. "This check then fails" hides that, so the comment should say it. Nothing executable changes, so no test has to change. Nearby doc comments in the PLC access and Call code are being corrected the same way.